The code that looks up Clojure vars and calls them as functions is harder to read than it needs to be. Every place that takes a var's root value and uses it as a function first casts it to object and then to IFn. This happens in SmallerSingleFinder and in the other finder and possible-move classes. The cast to object does nothing and only adds clutter to lines that are already long. I want these lookups written as one direct cast to IFn. What each method computes and the order it calls things in must stay exactly the same.

In SmallerSingleFinder.invoke, each function taken from a var, such as map, some and sort-by, is read with getRawRoot and then cast as (clojure.lang.IFn)(object). Here it builds outerMap, middleMap, innerMap, some, sortBy and pairMap. The same pattern shows up in SmallerThrowCardsFinder, MapWithFixedFunction, SuitCardCounter and the possible-move classes, where the shorter IFn name is used. getRawRoot already returns object, so the inner (object) cast does nothing. Casting object to object is an identity, and the only real work is the reference cast to IFn. That cast succeeds or throws InvalidCastException in exactly the same cases whether or not the extra step is there.

My plan is to remove just that redundant inner cast wherever a var root is used as an IFn. It is tempting to clean up the nearby casts too, like (clojure.lang.IPersistentMap)(object)(clojure.lang.APersistentMap)(object) around RT.mapUniqueKeys, the (IPersistentMap)(object) and (ISeq)(object) wrappers in the possible-move classes, and the (APersistentVector)(object) on RT.vector results. I am leaving those alone on purpose. Some of them go through a concrete type, so whether they can be dropped depends on the declared return types. Checking that is a separate job, and I want this edit to be mechanical and easy to review. In SmallerThrowCardsFinder I will also drop the (object) on plain arguments such as SeqVar.getRawRoot() and HasUnknownCardsVar.getRawRoot() passed to invoke, because those values are already object. Casts in front of instances this code creates, such as (object)((clojure.lang.IObj)rankMapper).withMeta(...), stay as they are.

There are a few edge cases to keep in mind. If a var's root is a non-null value that is not an IFn, the IFn cast still throws exactly as it does today. The locals that are already declared as plain object, firstKey, first and sort, do not change. Evaluation order does not change either: the IFn locals are still read in the same order before the nested map/sort/first call and the some/sort-by pipeline. The comments about picking the lowest-ranked single and about seq-or-map arguments still hold.

Because no behaviour should change, testing should show that results are the same, not that anything new happens. Useful cases for SmallerSingleFinder are other players' hands with known ranks, for example hands ranked (7 2 9) and (5 8), which give lowest ranks (2 5). I would check that the lowest-ranked unbeatable single is returned, and that nil comes back when none qualify. For SmallerThrowCardsFinder, a case where another hand has unknown cards should still yield nil, and the state and throw arguments should still be accepted as either a seq or a map. Besides the behaviour tests, a clean compile across every touched file shows no cast became ambiguous.